Verification codes sent by SMS say they are valid for five minutes, but matchVerificationCode accepts an unused code no matter how old it is. A code older than five minutes should be rejected with the same "invalid or already used" message, so the service matches what users are told.

The lookup behind matchVerificationCode selects from VerificationCode by emp_id, phone and emp_VerificationCode, and only requires that [use] is null. Nothing looks at emp_VerificationCodeDate, so a stale code keeps working until someone uses it. The simplest fix is to add a condition to that same query: emp_VerificationCodeDate must be later than DATEADD(MINUTE, -5, GETDATE()). Expiry is then decided by the database clock, the same clock that probably stamps the date when the code is inserted, rather than by comparing times in C# after the row is fetched. An expired row simply returns nothing, so it falls into the existing not-found path and its message. The boundary is strictly greater than, so a code at exactly five minutes counts as expired.

The test inserts a code dated six minutes ago and expects "无效的验证码(失效或已被使用)". Code paths that send or store codes probably need a look to confirm they set the date.